When a grid export to PDF or Excel fails, every export screen says "Dosya Kaydetmesi İptal Edildi." ("file save cancelled"), whatever the cause. The user cannot tell a locked file or a bad path from a real cancel. The error box should show the actual failure reason instead.

In this file the PDF export calls gridControlListe.ExportToPdf and the Excel export calls ExportToXlsx. Each call sits in a try with a bare catch that shows the same fixed cancellation text through Kutuphanem.messageboxlarım.hata_mesaj. That wording is misleading. These calls only run after the user has picked a file in the dialog, so a real cancel never reaches this catch, and anything that does land here is an actual error. My fix is to catch Exception as HATA and pass HATA.Message as the text. I keep the "Hata Oluştu!" caption.

I could add special handling per exception type, such as IOException for a file held open in Excel. That would mean different messages across many forms for little gain, so I use one consistent pattern. The same fixed text appears in many other forms, including kredi kartı, depo, edevlet, ziraat and ürün ağacı, so I apply the same change there too.

A good test is to export to a file that is already open elsewhere and confirm the real exception message appears in the error box.